Engine startup builds one federation straight from the environment switcher, reads the datacenter list, then loads the configuration. There is no single description of a client's platform setup to start from: which switcher it uses, the country of its preferred datacenter, which federations serve it, and where the umbrella federation's configuration comes from. We want that description loaded first, for a given client, so startup can be driven by it. When no switcher is set, the client should simply have no federations, and no request should be made.

Today InitializeAsync creates a Federation from clientId, EnvironmentSwitcher, datacenter, the timeout and the protocol, and adds it to Federations. When retrieveDataCenter is set, it loads the datacenters and takes the preferred one's Name and Country. It then loads the configuration and serializes Config as the eve_config passed to the native layer. The switcher, the country and the federation list are all tied to that one construction. Nothing describes them up front, so the engine cannot decide what to build before it builds it.

I'll give Federation a nested PlatformConfig that carries the switcher, the country, the fheds map (client id to serving switcher) and the base URL. A static LoadConfig(clientId, ct) fills it in. LoadConfig runs before any federation exists, so it can't read instance state. The switcher therefore goes in a static setting, which the engine assigns in its constructor before it starts InitializeAsync. That keeps LoadConfig's signature down to the client and the token.

With an empty switcher, LoadConfig returns an empty map and a null country without making any request. Otherwise the client maps to the switcher, the base URL is the switcher, and the country comes from GET on the switcher with its trailing slash trimmed, plus /datacenters/ and the escaped client id. The token reaches that call, and a failure propagates to the caller. I'll also expose the chosen datacenter as a DataCenter property, which is null until one is chosen.

Several other pieces change alongside this:
- an umbrella constructor taking the fheds,
- a Configuration property that gives the eve_config as raw JSON,
- the engine applying its own datacenter before native init.

How the engine handles an empty federation list still needs a look.

Tests should pin down:
- no request and an empty map when no switcher is set,
- the map entry, base URL and country when one is set,
- the escaped path,
- DataCenter being null before a choice is made.